This file imports namespaces it no longer uses: ObjectFrame.Constants, ObjectFrame.ObjectModel, the RuntimeConnection mapper and the Win32 utilities. These stale imports hide the file's real dependencies. They also tie it to assemblies it does not need. The imports should list only what the code actually uses.

The using block pulls in Siemens.Automation.ObjectFrame.Constants, Siemens.Automation.ObjectFrame.ObjectModel, Siemens.Welrator.Hmi.Utah.Communication.RuntimeConnection.Mapper and Siemens.Welrator.Hmi.Utah.Common.Utils.Win32. As far as I can tell, nothing in the file uses a type from them anymore. Related code is being reorganized. Types like IHmiObject now live directly in Common.Base instead of Common.Base.Library. Globalization and helper types get their own namespaces. Other files are shedding stale imports too. I am dropping these four so the file states its real dependencies. The Communication mapper and Win32 imports are the strongest case, because they couple the file to layers it has no reason to reach.

The risk is an extension method or attribute brought in only by one of these namespaces. Removing the namespace would then break the build at the call site, or switch overload resolution. I probably need a search for extension calls and for types whose names are ambiguous. No test beyond a clean build is needed. The build must show no new errors, and ideally no new ambiguity warnings.